The edge change listener interface is called `B2x6`, a name that tells nobody what it is for. PlanarizationInfo, the other class that keeps a listener list, and every implementer (EdgeMarkTransfer, EdgeCrossingBendCosts, BusComponentAssigner and others) all refer to it that way. It should have a descriptive name saying that it receives edge split and merge notifications, so readers can follow the code.

PlanarizationInfo holds a `List<B2x6>` of listeners and exposes `AddListener` and `RemoveListener` typed on `B2x6`. `RemoveListener` deletes only the first occurrence, so a listener added twice stays registered once. The interface's methods, such as `ANik(Edge, Edge[])`, get called back when edges are split into pieces or merged. The type's name is the main barrier to understanding. I'm renaming only the interface to `IEdgeChangeListener`. Renaming its methods as well would also help, but that is a larger change touching every implementer body, so I'm keeping this step to the type name alone. Behaviour stays the same, including first-occurrence removal.

The rename has to reach everything that mentions the type. That means the field, the constructor initialisation, and both method signatures here. It also covers the second listener-holding class and each implementer: EdgeMarkTransfer, EdgeCrossingBendCosts, BusComponentAssigner, SpanningTreeData, StubEdgeLabelHandler, DescriptorTransfer, DataMapListener<T> and GroupNodeMapListener. Local variables and fields declared as `B2x6`, such as paddingListener and marginListener, change too. Anything left over probably still needs a search before building. No new test is needed. A clean compile plus the existing layout tests should confirm that listeners are still registered and notified.